The crate test in the inventory tests does not open the container the way a player would. It writes the open container straight into the player status and calls the UI directly, and it closes the panel the same way. The test should let the player face the crate and press the use button to open it, then press again to close it. That way it covers the real path from input through the stage graph to the container panel.

Right now the test opens the crate by hand. It sets `status.currentOpenContainer` and `currentInteractingObject.go` itself, calls `boot.UI.ShowContainer()`, and later calls `boot.UI.CloseContainer()`. None of that touches the cursor, the Action1 input, or the stage manager's graph. The boot scene now plays that graph. In "Input", INTERACTION opens whatever the cursor's `CurrentObjectLayer` names, and NEXT closes whatever is open. Because of that, the test can drive the whole chain the same way the new player test does with Action4 for the inventory. I am keeping the assertions on the panel's name and contents, since they are what prove the crate opened. Faking the status fields would keep hiding any break between the cursor and the graph.

To drive it, I place the player 0.8 units in front of the crate on z. I put the mouse at the top centre of the screen and run the engine for a second so the cursor can pick the crate up. Then I press `InputControlType.Action1`. How the mouse position maps to the facing ray is an assumption, and the screen-height value may need tuning. Closing is a second Action1 press. I still need to check that it really sends NEXT while the graph is in "Container". The test should pin down that afterwards the panel is inactive and `playerStatus.isInventory` is false, and then save as before.